Resumable downloads misbehave at both ends. If an earlier attempt already saved the whole file with matching metadata, the next run still sends a request for a file it already has. If the server closes the connection early, the short file is treated as a finished download. A complete file should be kept as it is, and a truncated transfer should count as a failure that a later attempt can resume.

Today the downloader probes the URL with TryGetDownloadInfo. When the metadata file matches the probed size and the destination exists, it takes the file's length as existingFileLength. In some cases it deletes both files and starts from zero. In every other case it builds a request to continue from that length, even when the length already equals metadataTotalBytes. That request for a finished file is wasted, and since a range starting at the end of the file is often rejected, it probably fails too. I add a branch right after the delete case that returns when the length equals metadataTotalBytes. I still need to check that the delete condition catches a zero length, so an unknown size of 0 cannot reach this early return.

The read loop stops quietly when the stream ends. A connection that drops mid-transfer then looks like success, and the partial file and its metadata stay behind as if complete. After the loop I compare downloadedBytes with totalBytes and throw an IOException when it falls short. The partial file and metadata are left alone, so the next attempt resumes from the new length. It is probably worth checking that the caller retries on IOException, and how totalBytes is set when the size is unknown.

Tests should cover three things: a complete file with matching metadata causes no new request; a stream cut short raises an error; and the following attempt finishes the file.